The editor player's command set cannot let time pass without input, and it cannot stand up the QuickBoot scene, either alone or with mission data. Because of this, time-limited behaviour such as the quit confirmation timing out cannot be scripted or tested, and the boot path is out of reach. Users need a way to advance a number of seconds and a way to load a QuickBoot test scene that optionally carries a mission to run.

The command dispatcher currently knows call, set, show and reload. After each command it steps frames only until no coroutine or tween is pending. Nothing lets game time run forward by a set amount, so a timeout can't be driven deterministically. The quit confirm window that has to lapse is an example. I'll add `wait <seconds>`, which parses the number with InvariantCulture so a comma-decimal locale does not break "2.9". It then calls FrameLoop.Step until Time.time passes the target. Looping on Time.time is better than counting frames, because the frame delta is whatever the loop uses, and a test can then put a boundary on each side of it, such as 2.9 and then 0.2 more. A test should pin exactly that: the confirm is still open just before the limit and closed just after it.

For `quickboot`, I clear FrameLoop first so nothing pending from the editor scene keeps running. Then I swap `scene` to EditorScene.QuickBootScene. That factory still needs to exist or be checked, along with what a null flag means there. The optional argument uses bool.Parse and otherwise passes null, so "no argument" stays distinct from false. The usage line in the default branch has to list both new commands.